Cloning a device with a data provider drops its in-memory data values. The clone gets the row's inline data and custom data reloaded from storage, so any unsaved edits to DataList are lost. Cloning should keep the current data values in both cases.

Right now the clone method copies the scalar fields and sets ret.DataList to this.DataList.Clone(dataProvider). When a dataProvider is passed, it then replaces ret with the result of OpDevice.ConvertList on a one-element DB_DEVICE array. That builds a fresh object from the row, so the cloned DataList is thrown away. The new object carries the row's inline data and freshly reloaded custom data, which means any values changed in memory but not yet saved disappear from the clone. The existing comment even says so. The null-provider path already keeps the copy.

The simplest fix is to hold on to the cloned list before ConvertList runs and assign it back to the converted object afterwards, in the same way the state is already restored after ConvertList. I prefer this to teaching ConvertList to skip reloading data, because ConvertList is probably used elsewhere where the reload is wanted. The cloned list was made with the provider, so it should still be wired correctly. The comment needs updating to match the new behaviour. A test should change a data value in memory, clone with a provider, and assert the clone has the changed value and its Loaded state is unchanged.